The duties page tests only check that a card shows up, such as "Vitrin kontrolü". Nothing checks what tapping a duty card's button does. A completed duty should open its reply page with the saved reply text. An open duty should open the edit page. Add test coverage for both, so that a regression in card navigation gets caught.

The existing test logs in, opens DutiesPage through the master page and asserts that a label with a given FormattedText exists. After that it calls AppDriver.ForgetSavedParameters. I want a new fact that follows the same pattern. It logs in as "ayse", waits for MasterAppPage and opens DutiesPage with OpenDetailMenuPage. Then it waits until a CardView has rendered. The test data probably has "Stok sayımı" as a completed duty whose reply is "Sayım yapıldı, eksik yok." and "Raf düzeni" as an open duty. That needs a check against the seed data.

AppDriver.Find returns the first match, so a button searched for across the whole page can't tell cards apart. I'll add a small static helper, CardOf. It picks the CardView whose descendants contain a label with the given title, and then I search for the Button inside that card only. After each click I wait until the last entry in the detail's NavigationStack is DutyReplyPage, or AddDutyPage for the open duty. For the reply page I also assert that an Editor holds the saved text, which proves the reply was loaded and not just that the page opened. The second click happens while the reply page is still pushed. That works as long as the card tree stays reachable. The test should end with ForgetSavedParameters so it doesn't leak login state.